The drawing methods for the sub-category 2 certificate (the load-test layout) have names that say nothing about what they draw. Names like Header1, BodySectionPdf1, BodySectionWithTwoColumns1 and CalculateHeaderHeight20/21/22 make it hard to tell which method draws which part of the page. The numeric suffixes do not even follow page order. Anyone adjusting the layout has to read each body to find the right section. Please give these methods and their offset helpers names that describe the section each one produces. The generated PDF must not change.

The sub-category 2 branch in the view model builds the certificate by calling seven methods in a fixed order. The first draws the title box, and its doc comment says the fetched details are not used. Three flowed sections follow, added through doc.Add: a one-column information table at 101 percent width, the owner and supplier row, and a further row after that. Then come two absolutely positioned tables, a six-column item table and a three-column load-test table. Last is the inspector and footer block. Each positioned section computes its top edge as page height minus top margin minus the value from a CalculateHeaderHeightNN helper, minus 20. Those helpers return 80, 205 and 335.

The problem is the naming. Header1, BodySectionPdf and BodySectionPdf1, and the WithTwoColumns/WithTwoColumns1 pair only describe table shape or carry a counter. The helper suffixes 20, 22 and 21 run out of step with the page. The item table uses 20, the load-test table uses 22, and the footer uses 21. The comments already explain the geometry well: the item table ends at 220, the load-test table starts 5 points below it at 225, and the footer sits 10 points below the load-test table's end at 345. A reader still has to map names to page regions by hand. I want each method named for the content it draws: the draft certificate header, the certificate number/job/date section, the owner and manufacturer section, the place and standard section, the certificate item table, the load-test status table, and the inspector footer. Each offset helper should be named for the section whose top it gives, ending in "Top".

I could instead fold the three offset helpers into named constants, or pass the offset into one shared positioning routine. That would be tidier, but it changes structure, and it invites moving numbers that other comments describe precisely. Renaming alone keeps every computation, every return value (80, 205, 335) and every call order the same. A reviewer can then confirm at a glance that nothing in the layout moved. I'll leave consolidation for later, if it's wanted at all.

What has to change with it: every call site, including the sequence in the view model's sub-category 2 branch. I still need to check whether the sub-category 39 branch or any other layout calls these same helpers, since they would need updating too. The doc comment on the owner/manufacturer section mentions the three-column method by name, so that reference must follow the rename. That way the comment doesn't point at something that no longer exists. The in-body comments about the 225/220 and 355/345 positions stay accurate because the offsets don't change.

Edge cases are few for a rename. If anything invokes these methods by string or reflection, the compiler won't catch it, so I'll search the project for the old names as text. The methods are private, so the compiler will flag any caller inside this class that breaks. I'm also keeping the method signatures unchanged, including the unused title and writer parameters, so the call sites change only in name.

For verification, the key property is that output is byte-for-byte or at least visually identical. I'd generate a sub-category 2 certificate before and after for the same item and compare the PDFs, checking the page positions of the item table, load-test table and footer block in particular. A quick build also confirms that no call to an old name remains anywhere.